The web installer wizard breaks at its transitions. From the options page, both Back and Next raise navigation actions that the navigation controller has no page for, so the wizard fails there. When installation finishes, the progress page does not lead to the summary. The choice on the options page to set up the Telerik NuGet feed is also lost, because the feed can only be set up at sign-in, where the credentials are known. Every step should lead to the right next page, and a feed choice the user keeps should be carried out at sign-in.

In this repository, the options page view model is built with NavigateToPreviousPage and NavigateToNextPage as its back and forward arguments. The installation progress page view model is given ShowProgressPage as the action to raise when it is done. The navigation controller switches on GoBackOnOptionsPage, GoForwardFromOptionsPage, StartInstallation/Install and InstallationCompleted, and it throws InvalidOperationException on any action it does not know. So the options page and the end of installation both hit that default branch. The fix is to give these pages the action names the controller expects, rather than adding more cases to the controller. Each action then names the page that follows.

Consent collection has the same mismatch. NavigationPageViewModel_Navigated only collects consent on ShowOptionsPage, which nothing on this path raises any more. I am changing it to react to StartInstallation, which is the point where the options page starts an install. For that to work, the handler must be attached to the options page view model. Its getter can run more than once: the user can go back from the sign-in page, and the view model is cached in optionsPageViewModel. So I remove the handler before adding it, and the subscription never doubles. The successful sign-in path already collects consent on its own, so a forward path through sign-in should not depend on this handler. Whether the options page actually raises StartInstallation on some route, for example when no sign-in is needed, still needs a look.

The NuGet feed option now lives on the options page view model as NuGetConfigCustomizationViewModel. The setup itself needs credentials, so the login-only authentication page does it after authorization when its ShouldSetupNuGetFeed flag is true. I set that flag each time the login page view model is handed out, not only when it is first created. That way a user who goes back and changes the choice gets the new value. The flag is true only when the options page exists, the customization is actually shown, and the user kept the option chosen. A hidden customization must not set up the feed on its own default value. A null options page or customization gives false.

Two smaller items come along. FinishState.Canceled is now spelled Cancelled elsewhere, so the canceled-installation summary for pm1 products has to use the new name to compile. The progress page's completion action becomes InstallationCompleted, which the controller maps to the summary page.

A test should check several things. Resolving the options page twice attaches the navigation handler only once. The login page flag follows the options page's ShouldShowCustomization and ShouldSetupNuGetFeed, including when the customization is hidden and when there is no options page. Consent is collected on StartInstallation and not on other actions. And each action the repository passes to the options and progress pages maps to a page in the controller rather than throwing.